When an event handler throws during an operation's Start, the operation stays in the shared RunningOperations list forever. The list is also modified from multiple threads without coordination. Operations should always leave the list once they finish or fail, and concurrent starts and aborts must not corrupt it.

Right now Start adds the operation to the static RunningOperations collection, raises the started and completed events, and only then removes it. If any subscriber to either event throws, the removal never runs, so the entry stays in the list indefinitely. The existing comment even admits this. Abort also removes from the same list. Operations can probably be started and aborted from different threads, and nothing serializes those mutations. A plain collection isn't thread-safe, so concurrent Add and Remove can corrupt it.

I'll wrap both event raises in try/finally so removal always happens, and let the exception still propagate to the caller. I'll take a lock on RunningOperations around every Add and Remove, including in Abort. I'm not switching to a concurrent collection because other code probably reads the list and expects its current type. Any readers that enumerate RunningOperations still need a look, since they should take the same lock.

Tests should check two things. First, a throwing Started or Completed handler still leaves the list without the operation, and the exception still surfaces. Second, many parallel Start calls leave the list empty.